The file-open and file-save tools should answer the application's regular open-database and save-database commands rather than their own separate OpenFile and SaveFile commands. Today the two paths are split. Also, a plain DXF import with no tasks file still fails at the first step.

Right now `OpenFileTool.Handles` and `handledCommand` are tied to `CommandsAndStates.OpenFile`, and `SaveFileTool` is tied to `SaveFile`. Every caller that asks `MiningTool.CommandHandlerFor` for one of these tools uses those commands. That includes this DXF import test and the ImportDXF, ImportFBX and Export3D branches in the Extensions tool manager. I want the tools to hang off `OPENDB` and `SAVEDB`. `Handles` and `handledCommand` have to change together, or dispatch and lookup will disagree. Every `CommandHandlerFor` call site then needs the new command, or the cast gets a null tool. Other places that still use `OpenFile` or `SaveFile` probably exist and need a look.

While I'm in `OpenFileTool`, two more things need fixing. The import step treats a null `reader.TaskAttributes` as an error even when `importData.TasksFile` is null. This test sets only `FileNames`, so its import probably has no tasks file and should not fail on that, so I only fail when a tasks file was given. `OpenFile` also keeps `readSections` and `readLayers` from an earlier import, so I clear them at the start. The test should pin down that the tool is found through `OPENDB` and that a DXF-only `NextStep` returns Success.